In the city view, the test only checks that each building and hero camp has a view component with the right id somewhere in the hierarchy. It does not check that a player's click actually reaches that building or camp. Scenery can sit over them. The wood north-west of the town is one case: its trees and rocks can cover a camp, so a click meant for the camp hits a tree instead. The goal is that clicking straight down onto any building's or camp's tile opens that object's own card. The test should fail whenever that stops being true.

For each building, the test today finds the holder named by kind and id and reads the BuildingId from the CityBuildingView sitting on it. For camps, it finds HeroCamps/HeroCamp_NN and reads the HeroCampView's CampId. That proves the components exist, but it says nothing about picking. The HUD opens a card based on whatever collider a click hits first. If a tree's collider, or another object's, sits above a camp, the hierarchy lookup still passes while the game opens nothing or the wrong card. The forest is the actual problem. Its trees start at z 13 and the rocks are at z 10.4, which is north-west of the town. I'm moving the wood south-west: x around -30.5, z from -40, with the rocks along its northern edge near -20.2. That puts it between the river bank and the starter roads, where no camp stands.

For the test, I'll add a helper that casts a ray straight down from 30 units above CityBlockoutFactory.ToWorld(tile). It includes triggers, because a camp's click volume may be a trigger, and uses all layers. Then it returns the first collider hit. The test calls GetComponentInParent on that collider for the view and compares ids against building.Position and camp.Position. I'm keeping the holder lookup for buildings because the StatusMarker assertion still needs it. The old standalone NotNull on the holder goes away, since the marker lookup and the ray cover it.

One edge case: if GetHeroCampReadModels returns nothing, the camp loop checks nothing and passes silently. So I'm asserting the list is non-empty first. Any future scenery that covers a building or camp tile will now break this test.